In the AdMob ad provider, if a rewarded video request fails to load, the provider keeps acting as if a video is still on its way. Later calls to cache a video do nothing, so rewarded videos stay unavailable for the rest of the session, even after the network or ad unit recovers. A failed load should leave the provider free to ask for a video again.

The provider subscribes to OnAdClosed and OnAdRewarded on RewardBasedVideoAd.Instance and takes them off again in the matching teardown. The _videoCached flag probably goes true when CacheVideo starts a request, and CacheVideo probably skips the request while it is set, so nothing resets the flag when a request fails. I'll handle OnAdFailedToLoad with a small RewardVideoFailedToLoad method that sets _videoCached back to false. Clearing the flag inside CacheVideo after some timeout, or re-requesting right away on failure, would add timing guesswork or retry loops. Resetting the flag lets the next normal CacheVideo call decide what to do. The retry still depends on callers such as the auto-cache path or the game, and I'll leave that as it is.

The new handler has to be unsubscribed in the same place as the others. Otherwise the shared singleton keeps a stale delegate. A test should point _videoId at an empty identifier, call CacheVideo, step, and see IsVideoAvailable stay false. Then it should restore the real id, call CacheVideo again and see a video become available.